Loading a valid S-record firmware file into the bootloader fails. Ordinary header, count and termination records trigger "Incorrect Record Type detected" and stop extraction. The progress bar also computes a wrong, overshooting or undefined value, worst for one-line files. Valid files should load with progress ending at 100.

Right now, when a line's SfileLine_RecordType is 0, 5, 7, 8 or 9, the branch treats it as an error. It sets IsRecordFileLineOK to false and shows the corrupted-file message box, so the caller stops extracting. Every real S-record file starts with an S0 header and ends with a termination record, so a good file always fails. Those types need no parsing, so I will leave that branch empty. I will move the error into a new final else, so only a type no earlier branch handles is reported. The earlier branches probably cover the data records. I need to check which types they take, because 4 and 6, and anything unknown, will now land in the error path.

The progress value divides ctr by Lines_Counter - 1. With a single-line file that is a division by zero, giving infinity and an undefined int. By my reading the counter runs from 2 to Lines_Counter + 1, so I divide by Lines_Counter + 1 and the last line yields 100. Tests should check three things. A file with S0 and S9 records extracts without the message box. An unknown record type still raises it. Progress ends at exactly 100, including for a one-line file.